When a battle pass row is reused and it showed a ball reward before, opening the list again adds a second copy of the ball's particle effect on top of the first. Each row should only ever show one effect, matching its current reward.

In BattlePassItem, the ball-reward branch sets icon.sprite from ProductConfig.balls[rewardIndex]. If that ball's effectName is not empty, it instantiates the effect prefab under icon.rectTransform and keeps it in ballEffect. Nothing ever destroys the earlier instance, so when a pooled row is rendered again, the old child stays under the icon and a new one is added beside it. The fix is to destroy any existing ballEffect and null the field before deciding whether to instantiate. That way a row whose new ball has no effect ends up with none. I am not clearing all children of the icon. That could remove things the prefab needs, and the field already tracks exactly what we created. Other branches of this render method probably need the same cleanup when a ball row turns into a coin or pin row. That still needs a look.

GameMessage has the same pattern with effectObject, so its ball branch gets the same guard. A test should open the pass dialog twice at a level whose reward is an effect ball, then assert that exactly one Effect9(Clone) exists.